A cutscene node of type "buildingbuild" is accepted but does nothing at runtime: its action comes back null, so the stage drops it. Cutscenes that build a building need it to take the building name from the data and run the matching building-build action.

Right now BuildingBuildNode only declares its Type as "buildingbuild" and relies on the base GetAction, which per its summary returns null, so a stage leaves the node out. It also has no field for which building to build, so even if it produced an action there would be nothing to pass along. I need a serialized element holding the building name and an override of GetAction that builds an ActionBuildingBuild from it.

I'll follow the same shape I'm using for the other node types (ShowFueNode, SetDirectionNode and the rest): a public field tagged with XmlElement, here "building", plus a GetAction override that copies the name into BuildingName and passes DoNotWaitForFinish through so the stage's wait behaviour is kept. A test should load XML with a building element and check that the resulting action is non-null, carries that name, and keeps DoNotWaitForFinish. Something still needs to decide what happens when the element is missing, since the name would then be null.